Word-wrapped text has two layout bugs. When a line is broken at its last space, the line's length still counts the characters of the word that was pushed to the next line, even though its width and end index no longer include them. As a result the line's recorded extent disagrees with where the next line starts. Separately, vertically Justified text puts the top of the last line at the bottom of the box, so that line hangs outside it. The last line should end flush with the bottom, as Far placement does.

In the wrapping loop I track the state at the last space with `indexBeforeLastSpace` and `widthBeforeLastSpace`. When the line overflows, I rewind `index` and `line.Bounds.Width` to those values, but `line.Length` keeps counting everything consumed up to the overflow. The line therefore claims more characters than it keeps, while the next line starts at the rewound index. Whatever reads `Length` probably sees overlapping lines. The fix is to record `line.Length` at the same moment as the width and restore it along with the width. I do not try to recompute it from indices, because Length probably counts something other than raw indices.

Restoring the length creates an edge case. The "nothing fit, take one glyph" branch tests `line.Length == 0`. Before, a break at a space never reset the length, so that branch could not fire after one. Now a line whose only space comes before any kept character could rewind to length 0 and wrongly fall into the single-glyph path. So that check has to become an `else` of the break-at-space branch, and it should only run when no space break happened.

For Justified, `lineScaleY` is `(clipRect.Height - lastLine.Bounds.Y) / lastLine.Bounds.Y`, which stretches line origins until the last line's top meets the bottom edge. Using `lastLine.Bounds.Height` in place of its Y in the numerator makes the last line end at the bottom, matching Far. The single-line centring fallback stays as it is.

Tests should pin down three things. A wrapped line's length should cover exactly the glyphs before the breaking space. A line with a leading space followed by an over-wide word should still break sensibly. Multi-line Justified text should have its last line's bottom equal to the clip height.